The tests for `AdvanceUtil.IsValidMasterData` expect behaviour that the master-edit screens do not use. The screens treat a true result as "contains control characters" and show an error. The tests should describe that contract, so that a regression in the check fails loudly instead of passing against the wrong meaning.

Right now the test reads `IsValidMasterData` as a validity check whose flag decides whether empty text is accepted. It expects true for an empty string with the flag set and false with it cleared. It expects a tab with the flag cleared to be accepted, and CR/LF text with the flag set to be refused. The screens being written call it differently. The category master calls `IsValidMasterData(name, true)` and, on true, reports "制御文字は使えません". So true means "forbidden character found", and the flag probably marks a single-line field where line breaks also count as control characters. The name reads backwards for that meaning, but renaming it would touch every caller, so I only correct the expectations.

The test should pin four cases. An empty string with the flag set is not flagged, which matters because blank names are how rows get deleted. A tab is flagged even with the flag cleared. CR/LF text is flagged only when the flag is set and passes when it is cleared. I still need to check that the implementation matches this before relying on it. The `IsValidConfigData` and file-name assertions stay as they are.